Tilt handling has no test that covers it end to end. We want one that pins down the rules. A bob of the tilt switch before the ball is plunged must not tilt. Once the ball is in play, a tilt with no warnings left must tilt the game and show TILT. A ball sitting in the shooter lane must be fired at once, then re-fired every 2 s until the lane empties. The ball must end showing only TILT, with no combo bonus and no score. Without this test, a regression in any of these could go unnoticed.

The ball-flow tests already cover serving, plunging, draining and the splash timing. None of them puts the machine through a tilt. I want one scenario that walks the whole path. I serve and wait for the splash to finish, set `tilt_warnings` to 0 and hit the tilt switch before plunging. `tiltmode.tilted` must stay false, because the bob only counts once the ball is in play. Then I plunge, wait for the first autofire pulse and add combo bonus through `eobmode.addComboBonus`. That way I can later show the bonus is suppressed rather than just absent.

The shooter part is timing-sensitive. I close the shooter switch, hit tilt, and check that the state is tilted, the splash is "tilted" and the display shows TILT. The autofire pulses come from real-time timers, so I use `realTimeUntil` for them. After the immediate tilt fire, the lane's own return kick at 0.75 s and the tilt's repeat at 2 s should bring the count to 4. To prove the repeat stops, I open the shooter and sleep briefly. I record the count, advance ticks, sleep again, and assert it has not changed. That is why the file needs `System.Threading` for `Thread.Sleep`. Fixed sleeps are a bit blunt, but a "nothing more happens" assertion has no condition to poll for.

Finally I drain. The end-of-ball display must show TILT and must not show COMBO BONUS. Play must move on to ball 2 with player 1's score still 0. If a wait or display check fails, the harness report goes into the assertion message so the failing state is visible.